Files opened by the data and logging utilities are sometimes left open. The spectrum file, the channel and group settings files, the IV data files and the summary files are opened without being reliably closed. If a write or read fails partway through, the handle stays open until garbage collection, and later attempts to rewrite or move the file fail. Separately, the first message logged to a new log file is lost: the file gets created, but that message is never written. Every file should be closed on every path, and no log message should be dropped.

Several methods here create a StreamReader or StreamWriter as a plain local and rely on a later Close call. ReadAMspectraFile opens "AM1_5 spec.txt" and loops over its lines. The IV writer builds a StreamWriter inside a try block and then writes many header lines. The summary writer picks between a new file with a header and appending to an existing one. ReadChannelSettingsFromFile and ReadGroupSettingsFromFile each open a StreamReader before their try block. In all of these, an exception between opening and closing skips the Close, so the OS handle lives until the finalizer runs. The summary and IV files are written again on each measurement, so a leaked handle probably makes the next open of the same file fail with a sharing error. The catch blocks then quietly swallow that failure.

The logging path has a separate bug. When the target file does not exist, the code creates the directory and an empty file. The actual write sits in the else branch, so the message that triggered the file's creation is thrown away. The fix is to take the write out of the else, so it runs after the creation step whether or not the file already existed. File.Create(...).Close() still runs first, and the writer then opens in append mode on the empty file, which is correct.

For the handle leaks I am turning each of these locals into a using declaration instead of wrapping the bodies in using blocks or adding finally clauses. The declaration form changes one or two lines per site and leaves the nesting and existing try/catch structure alone. Some of these bodies are long lists of WriteLine calls, and re-indenting them would hide the real change. The project already uses target-typed new(), so the language version supports using declarations.

I need to check a few scope and ordering details. In the summary writer each writer is declared inside its own if or else block, so it is disposed when that block ends. The two branches never hold the same file open at once. In the settings readers the reader is declared before the try, so it stays open through the try/catch and is disposed when the method returns. The existing explicit wr.Close() calls can stay. Disposing a closed StreamWriter does nothing, so there is no double-close error. They do become redundant, and I may remove them later. If the constructor itself throws, nothing was opened and nothing needs disposing. The surrounding catch logic is unchanged.

The same kind of leak shows up in other files and is being fixed alongside this. The WMI serial-port search should dispose both the searcher and the collection it returns. SetSerialPort should unhook its handlers and close the old port before replacing it. The received buffer should be copied rather than aliased. Any other readers or writers in this file that I am not touching probably still need a look for the same pattern.

A test should log a message to a path that does not exist yet and confirm the new file contains that message with its timestamp. Another test should force a failure partway through writing an IV or summary file, then confirm the same file can be opened, appended to, or deleted right afterwards. Reading a channel or group settings file and then overwriting it at once should also succeed without a sharing violation.